The export queue worker still runs report extraction and file upload as two separate steps and passes the intermediate path and file name between them. Export should be one progress-reporting operation that hands back the stored report's key. Failure warnings should name that key.

Right now the worker first calls `ExtractReportDataFromQueue` and then `SaveAndUploadExportFile`, passing it `CollectedFilesRelativePath` and `FileName` from the extraction result. So the worker knows how the export is staged on disk, which is a detail the export service should own. The export service has a single entry point that notifies progress before any generation work and returns the storage key of the uploaded file. I'll call that and assign its result to `_operationDetails.ReportKey`. The call is still awaited, so the upload finishes before the report is marked ready, and the existing comment about ordering stays true. The initial `ProgressChanged.Invoke(0, ...)` stays where it is.

Stored reports are looked up by their string key, so the failure warning should log `queuedReport?.ReportKey` instead of `Id`. The null-conditional still guards a null `queuedReport`. The key is probably null if the report never got one, which still needs a look. The service contract also gains `SetQueuedReportAsReady`, and the in-memory export implements it as a no-op. A test should check that the returned key lands in the operation details and that a throwing export logs the warning with the key.